The Materials class contains needless verbosity that makes it harder to read. Two places spell out the fully qualified Il2CppInterop array type inline. A call to Keep is qualified with its own class name. The torus-noise loop casts ints to float where the arithmetic already promotes them. A related storage class has the same clutter: a private path property and an internal alias that only forwards to it. I want these tidied into plain, idiomatic C# with identical behaviour, so the texture and config code reads cleanly.

In Materials, the loaded-texture path builds its byte array with the full Il2CppInterop.Runtime.InteropTypes.Arrays namespace written out. The procedural suede texture does the same for its Color array. I'll add one using directive for that namespace and shorten both to Il2CppStructArray. Nothing in the lines I can see suggests a clash with another type of that name. I should still check that no other using in the file brings in an Il2CppStructArray, since that would turn the short name into an ambiguity error. The Materials.Keep(t) call sits inside Materials itself, so the bare Keep(t) resolves to the same method.

The explicit (float) casts on x and y in the suede loop are redundant. The divisor is the float literal 128f, so the int is promoted to float before the division either way. The evaluation order stays the same and the u and v values come out identical. The tileable torus sampling is unaffected, and the fixed System.Random seed still gives the same grain.

In GunStore, PathName is private and FilePath is an internal alias that only returns it. I'll collapse them into one internal FilePath with the same Path.Combine expression. The existence check, the read, the warning message and the write will all use FilePath. External callers already use FilePath, so they keep working. None of this changes runtime behaviour, so the check is that the project compiles and the suede texture is unchanged. A test could compare the generated pixel array against a snapshot from before the edit.